Several loadout and versus-menu screens behave wrongly. Buying a combo takes 50 coins, but the header still shows the old balance, and the cell keeps its locked look and cannot be dragged until the menu reloads. "Unlock all" has the same drag problem. In mode 3, Back on the loadout does nothing. In the versus menu, the power upgrade charges 10 coins more than the price it checks. The health buttons fill the bar on a different scale from the one the screen opens with. The fight ignores health bought there. Each purchase should show up at once and be charged correctly.

In ComboSelectionMenuListener, the single-combo purchase takes the coins, unlocks the item, hides the lock child and sets the cell to DragOnly. It never refreshes HeaderMenuListener, never resets the cell's Image colour to white, and never enables its DragAndDropCell. UnlockAllCombos whitens the cells and hides the locks, but it also leaves DragAndDropCell as it was. `back()` handles modeId 1, 4 and 2 only, so mode 3 leaves the menu open. Mode 3 should probably return to EpisodeMenu the same way mode 2 does. I will add the missing steps to both unlock paths and widen the mode-2 branch to include 3. That is better than adding a separate branch that would duplicate it.

VersusMenuListener has several separate faults. `addPower` checks a tenth of the current health but charges only after raising health by 100, so the player pays 10 more than the check. Its own comment gives the example: 900 health checks 90 but takes 100. Moving the `updateCoins` call before `setHealth` makes the charge equal the price that was checked. `addHealth` and `addHealth2` set `ownhealth.fillAmount` against 5000, while Awake scales the bar to 1750, so the bar jumps scale after the first purchase. The 5000 cap on health stays; only the divisor changes. `addHealth2` adds to `GameConstants.playerLife`, which can be stale, so it should first reload that value from the stored health for the current player. Finally, the step that opens WarmUpPlayersMenuBoxing should copy the stored health into `UFE.config.player1Character.lifePoints`. That way the fight uses what was bought here or in the upgrade menu.

There are some edge cases. `addHealth` and `addHealth2` both return early once the bar is full. With a 1750 scale, that will now happen at 1750 health instead of 5000, so the 5000 cap will rarely be reached. I am leaving that as it is. In the test fixture, DragAndDropCell has to start disabled, because the menu's Start probably enables the cells that are already unlocked. Otherwise an assertion that the cell is enabled would pass whether or not the purchase enabled it.

The tests should check the following. After buying Combo2, the header label reads "450", cell 2's DragAndDropCell is enabled and its colour is white. After UnlockAllCombos, every select cell is enabled. The back-navigation theory gets a mode 3 case that expects EpisodeMenu. The existing power-upgrade test's coin expectation rises from 390 to 400. Moving on should leave `player1Character.lifePoints` at 1100.

A new fact should cover the versus health and stamina buttons. After `addHealth` and `addStamina`, health fills 1100/1750, stored stamina is 40 and the gauge is 40/70. A following `addHealth2` should then store 1200 and fill 1200/1750, which proves it starts from the stored 1100 rather than a stale value.